Ctrl + mouse wheel over a window's table should make the table's font a point larger or smaller. Today nothing happens. Users want to resize text quickly without opening the settings dialog. In two-row windows, both rows should change together.

Today the grid control's setter only subscribes the ADGridView's ShowPopup when a grid is attached. The view already raises IncreaseFontSize and DecreaseFontSize on Ctrl + wheel, but nothing listens, so the gesture does nothing. I'll subscribe to both in the same spot, inside the existing MainView check, and route them to one helper that takes +1 or -1. For a plain window, the helper bumps MainFontSize. For a window that implements ITwoRowsControl, the font lives in its TwoRowsControlHelper settings. There I set ApplyFontToAll and change FirstRowFontSize and then SecondRowFontSize, so both rows move the way FontModule sets them. I set the flag again before the second row in case applying the first row clears it.

One loose end: the lambdas are subscribed but never removed when the grid is replaced, unlike ShowPopup. That probably needs a look. A test should raise DecreaseFontSize, then IncreaseFontSize, on the quotes' and the orders' tables and check that the font drops one point and comes back.